The GetCopy<T> extension method in CMSWEB.Models uses terse, unclear names (S, fi) for the source object and the loop's property. Readers have to decode them before following the copy logic. Clearer names are wanted, with the copying behaviour left exactly as it is.

GetCopy<T> creates a new T through Activator.CreateInstance. It then walks the instance's public properties and copies each writable one whose type name lacks "EntitySet", reading the value from the source by the same property name. The logic is fine, but the parameter is called S and the loop variable fi. That "fi" suggests a FieldInfo when it is really a PropertyInfo, so the names mislead. I'm renaming them to source and property, and only that. aValue can stay as it is, and I won't touch the lookup, the EntitySet filter, or the existing comments.

Callers use the method as an extension, so renaming the parameter doesn't break them. A call that passes the argument by name would break, so I'll probably grep for "S:" to be sure. The existing cases are unchanged: a missing parameterless constructor still throws, and a source lacking a property name still throws. A test should check that a copy keeps writable property values and leaves EntitySet-typed properties unset.